When a favourites screen is closed, its view model keeps listening for heart changes on the shared favorites service. Every later heart toggle anywhere in the app still makes the dead screen rebuild its lists. A closed screen should stop reacting entirely, while screens that are still open keep refreshing as before. This avoids wasted work and keeps dead view models from being held alive.

In its constructor, FavoritesViewModel subscribes an anonymous delegate to `_favorites.UpdateAllHeartsStates`. The delegate queues a rebuild from the in-memory list and fires it with SafeFireAndForget. Nothing ever unsubscribes it, so the shared `_favorites` object keeps a reference to every view model ever created. Each heart change then triggers a refresh on screens that no longer exist. An anonymous delegate cannot be removed later with `-=`, so the handler has to be captured somewhere. I'll wrap it in a `DisposableDelegate<Action>` from EBind and pass a detach callback that does `_favorites.UpdateAllHeartsStates -= h`. Then I'll tie it to the screen's lifetime with `.AddTo(CloseDisposable)`, which probably comes from Lanmerio.Common.Extensions. That keeps the cleanup in the same place as the subscription, instead of overriding a close or dispose method. I still need to check that disposing the view model actually disposes `CloseDisposable`.

The test builds two view models on one Favorites instance and disposes one of them. It then adds an item. The open view model should eventually reach `VisualState.Empty`, and the closed one should stay at `VisualState.InProgress`. Checking both together shows that only the closed subscriber was detached.